In DirtFlickerNonFluro's Update, the local variables are named `i` and `al`, which say nothing about what they hold. Anyone reading or maintaining the flicker effect has to work out their meaning. They need self-describing names, with identical runtime behaviour.

Right now Update fetches the Image component into a variable called `i`. It computes two sine-times-cosine flicker terms. It sums them into `al` and writes that sum as the alpha of a new Color, keeping the existing r, g and b. The comment already notes that the sum can fall outside 0 to 1. `i` reads like a loop index, and `al` is a cryptic abbreviation. I'll rename them to `image` and `alpha`. This matches the wider cleanup of vague locals like `temp`, `mytim` and `c` in other scripts.

This is a pure rename, so the arithmetic, the GetComponent call and the unclamped alpha all stay exactly as they are. I'm not caching the component or clamping alpha here, because that would change behaviour. There is no new logic to test. The only check is that the script compiles and the flicker still looks the same in play.